The limit-group (权限组) management in this data layer is broken. Adding or editing a group fails outright, and the existence checks for duplicate codes or names throw when nothing matches instead of returning false. Deleting a group never clears its rows in WLT_RightsSetting. The paged rights-setting list errors out and reports a wrong total. I want each of these operations to behave as its name says: correct counts, correct true or false answers, working inserts and updates, and a working paged list with its descriptive text. That way administrators can actually manage permission groups.

Several methods here call SqlHelper.ExecuteScalar on a "select *" or "select top 1 *" query and cast the result to int. ExecuteScalar returns the first column of the first row. In ExistLimitGroup and ExistEditLimitGroup that is probably an Id value, not a count. When no row matches it is null, so the cast throws exactly in the case the method exists to report, a name or code that is free. GetWLTRightsSetting has the same fault for its total: it runs the full projection and casts the first column, ID, so the "count" is really one row's ID, or a throw on an empty result.

The paged query in GetWLTRightsSetting has a further fault. It refers to columns a and b, but those are only aliases defined in the separate count query. WLT_RightsSetting itself has no such columns, so the paged select fails. DelLimitGroup runs a select through ExecuteNonQuery. For a plain select that probably returns -1, not a row count, so the "> 0" branch never runs and the mappings in WLT_RightsSetting are never deleted. EditLimitGroup and AddLimitGroup build their SQL with string.Format over a template that uses "?" placeholders. string.Format only fills "{n}", so the values in ins are never inserted and the statement goes to the server with literal question marks. That fails.

The fix is to ask each question directly. Every existence check and the total becomes "select count(*)" with the same filter, read through ExecuteScalar. That always returns a single int, zero included. DelLimitGroup switches to ExecuteScalar on a count too. The paged query computes the zw text inline with the same correlated subqueries against V_MultRightsTree and TD_Limit, aliasing the base table as r so the subqueries can reach r.MultRightsTreeId and r.LimitId. The "?" templates suggest parameterized commands. Whether SqlHelper supports parameters still needs a look, though, and every other statement in this file uses string.Format with SqlSafe-wrapped values. So I use "{0}".."{3}" with quotes to match that convention and keep the existing ins arrays.

There are edge cases to watch. The count query and the paged query now both alias the table as r, so a strWhere using unqualified column names keeps working, and one using "r." also works in both. The inner subquery alias t sits in its own scope and does not clash with the outer derived table t. If a tree or limit name is missing, string concatenation yields null, so zw is null for that row. Each part is cast to NVARCHAR(50), so long names get truncated. AddLimitGroup still writes DateTime.Now.ToString(), which depends on the server's culture. I am leaving that as it is. The Id comparisons in EditLimitGroup and ExistEditLimitGroup use quoted values, and SQL Server converts those implicitly as long as the string is numeric.

No caller signatures change, so nothing outside this file needs touching. The other database providers implementing these overrides might carry the same patterns, and that is worth checking.

Tests should pin down several behaviours. ExistLimitGroup and ExistEditLimitGroup should return false, without throwing, when nothing matches, and true when a code or name collides. ExistEditLimitGroup should exclude the group's own Id. AddLimitGroup and EditLimitGroup should actually persist the values. DelLimitGroup should remove the WLT_RightsSetting rows for that LimitId when they exist. GetWLTRightsSetting should return the true row count for a filter, including zero, and page two should hold the right RowId range with zw filled in.